The parameter names on the trial processor and the CSV exporter are vague: `checkEnabled`, `shiftTimeSeries`, `linearInterpolation` and `isExcel` do not say what they do. Rename them so each call site reads clearly, with export behaviour staying exactly the same.

Right now the export view model builds a `TrialProcessor` when exporting only one file or when `_isSyncSamplingRates` is set. It passes `checkEnabled: true, shiftTimeSeries: false, linearInterpolation: false`. For the two CSV file types it builds `CsvExporter(_includeTimeSeries, isExcel: ...)`. These names don't say what happens. "checkEnabled" really means undisplayed channels get dropped. "shiftTimeSeries" is about whether timestamps change when trimming. "linearInterpolation" is about resampling variable-rate channels. So I'm renaming the constructor parameters to `removeUndisplayedChannels`, `changeTimeStampsOnTrim` and `resampleVariableChannels`, and the CSV one to `csvExcel`. The values stay as they are.

Because these are named arguments, every call site across the project that passes them by name has to use the new names or it won't compile. That makes the compiler a useful checklist. The values here stay true/false/false and false/true, so behaviour should not change. I still need to check other callers and any tests that pass these arguments by name. I also need to make sure the meaning of each boolean doesn't flip in the rename. A test should pin down that the trimmed-file processor still drops hidden channels and keeps original timestamps, and that the two CSV variants still produce different output.